The sign-in view model raises property change notifications through a shared static store of cached event-args objects, one per property name. That store is an extra piece to keep in sync. Property notifications should name their property directly at the point they are raised.

The setters for Password, UnsuccessfulSignIn and StaySignedIn each return early when the value is unchanged. Otherwise they assign the field and call RaisePropertyChanged with a cached instance from PropertyChangedEventArgsStore. That keeps every property name in a separate static holder. Adding or renaming a property means editing two places, and a mismatch there would go unnoticed. I want each setter to build a PropertyChangedEventArgs from nameof of its own property. The compiler then keeps the name correct through renames. The cost is one small allocation per real change, and that is negligible because the equality guards stay as they are.

Other properties in this class probably use the store as well, so I still need to look and convert them the same way. Once nothing references the store, it can go. A test should set each property and check that PropertyChanged fires once with the exact property name. It should also check that setting an equal value raises nothing. For Password, that comparison is ordinal.